The message-with-checkbox dialog names its two buttons after their position ("second", "third"), not their role. That makes the Buttons setter hard to read and easy to get wrong. The buttons should be renamed for what they do, with no change in behavior.

In the Buttons setter of DlgMessageWithCheckbox, buttonSecond is shown only for YesNo and always gets DialogResult.Yes with "&Yes". buttonThird gets No with "&No" under YesNo, and OK with "OK" otherwise. It is also always the CancelButton, and it is the AcceptButton when there is no Yes button. The positional names say none of this, so a reader has to trace the logic to learn which button means what. I am renaming them to buttonYes and buttonNoOrOK, which matches how the setter uses them. I am not redesigning the setter into a general multi-button scheme, because the dialog only supports YesNo and OK.

The designer file has to change in step: the field declarations, the construction, the Name properties, the comment headers and the Controls.Add calls. Location, anchor, size and tab order stay the same. One odd detail is that the designer still sets buttonYes.Text to "&No". The setter overwrites it through SetButton, so I am leaving that value alone. Any other reference to the old names probably needs a look. A test should check that YesNo and OK mode each show the right text, DialogResult, accept button and cancel button.